The training record dialog opens with an empty course version list for a new entry, even though the first course is already selected. When an existing record is edited, its hours field is blank instead of showing the saved session's hours. Both should show correctly when the dialog opens.

The presenter sets form.CoursesDataSource before it subscribes to SelectedCourseChanged. Binding the courses probably selects the first course and raises the event during that assignment. Nobody is listening yet, so Versions is never called for the first course and comboBoxVersions stays empty until the user picks another course. The fix is to subscribe before the courses are bound. I prefer this over calling Versions once by hand afterwards, because the form's own event then fills the list the same way it does for later changes. For hours, the presenter only passes transcript as Datasource. The hours belong to the class session, not the transcript, so nothing fills form.Hours.

In Edit mode I load a ClassSessions by transcript.ClassSession_ID and set form.Hours from it. I do that only if the load succeeds and the Hours column is not null, so a missing or empty session leaves the field alone. New mode skips this. A test should check that a new entry shows at least one version for the first course. It should also check that editing a transcript whose session has 4 hours shows 4 in Hours.